The `World.Net` test helper gives different positions depending on whether the "Net Hitbox" object exists. When it exists, the helper returns the hitbox's own transform. When it doesn't, it returns a point one unit above the girl. Tests need one stable point for the net's location, whether or not the net is currently out.

Today `World.Net` calls `Find("Net Hitbox")` twice. If that returns something, `Net` takes its transform position. Otherwise it falls back to the "Girly" position plus one unit up. So the reported net location depends on whether the hitbox exists at the moment of asking, and on wherever that object's transform currently sits. That makes tests that aim at the net, or place things relative to it, behave differently between the "net out" and "net stowed" states.

The net hitbox is meant to sit one unit above the girl. I'll drop the hitbox lookup and always compute from "Girly" plus (0, 1, 0), and leave a comment saying why. I'm choosing this over a cached lookup because the girl is always present and the offset is fixed. That also removes the double `Find`. A test should pin down that `Net` equals the girl's position raised by one unit, both before and after the net is deployed. Callers of `Net` probably need a quick look in case any relied on the hitbox's exact transform.